Nothing checks what happens when the ECD × EFD cross-check runs on a balancete where no account is marked 'SIM'. It should warn the user that no account is marked and stop without leaving any workbook open, and a test should lock that in.

The existing tests build a balancete from an ECD file through BalanceteECD.ExecutarLicenciado and then check sheets such as "Razão ECD". None of them covers CruzamentoEcdEfd when the user has marked nothing. I still need to check how CruzamentoEcdEfd handles that case today. The intended behaviour is an early exit with a message, not an exception or a half-built workbook. I plan to pin that behaviour with a test and leave the production code as it is.

The test generates a balancete from ArquivoEcd without marking any account. It saves the balancete to balancete.xlsx in Pasta, closes it without saving, and feeds that file back through Usuario.Arquivos before running the cross-check. It then asserts two things. First, Usuario.Mensagens contains a message with "Nenhuma conta marcada com 'SIM'". Second, App.Workbooks.Count is 0, which catches the case where the balancete it reopened is left open behind the warning.